On Mono the scanning app keeps running after the user exits, because its tray icon stays shown and the process never ends. Hiding the main window after saving a scan must also send the app to the tray. The tests should check both.

Today ShowOrHideTrayIcon decides whether the program is in the tray by checking WindowState against Minimized. On Mono a form that has been hidden reads Normal, so after a scan is saved and the form is hidden, the tray icon is not shown. A second problem is in the closing handler. Once closing is confirmed, nothing takes the icon off the tray, and on Mono a process whose tray icon is still visible never exits. My fix is to ask IsProgramInTray() instead of comparing WindowState. I also set notifyIcon.Visible to false in the closing handler, but only when e.Cancel is false, so that a cancelled close keeps the icon.

In the tests, after Save I assert that form.Visible is false and that notifyIcon is visible. For the exit path I minimise the form and go through ExitToolStripMenuItemClick rather than form.Close(). I answer Yes to the prompt. Then I assert that the icon is hidden and that the queued task still ends as "Ошибка" with "было закрыто" in its error description.